After a round ends, the cars keep moving. AI cars still drive toward their stops, shops or targets, and the player's car still follows the held pointer. Once the round is over, every car (rivals, cops and the player) should come to a standstill.

At the moment CarAI zeroes its Rigidbody velocity and returns early only in two cases: when there is no target, or when the car is already within `arrived` of it. Nothing in that check looks at whether the round is still running, so rivals and cops keep steering after the game ends. CarController has the same gap: the only thing that stops the player's car is letting go of the mouse button. The round's running state is probably already exposed as `InitGame.isBeginGame`, so I'll add `!InitGame.isBeginGame` to the existing early-out in both places. That reuses the velocity-zeroing path that is already there, which is better than disabling the components. Disabling would probably fight with whatever re-enables them, and it wouldn't clear any velocity the body still carries.

The class summaries need a short note that cars halt when the round is over. For a test, I'd finish a round, force a rival's CarAI back on, hold a steer input, run a short time, and then assert that every rival, the player's car and every cop has zero velocity.